Clicking to train an officer currently does nothing in the main game controller. The controller subscribes to an officer-training event id that is not the one raised for that click. It should react to the actual officer-training click event so the training flow opens as expected.

In the listener setup, MainDriver registers with EventHandler.SharedInstance() for a series of event ids, and one of them is EventId.EVENT_TRAINOFFICER_CLICK. The officer-training click is probably raised elsewhere under EventId.EVENT_OFFICERTRAINING_CLICK, so MainDriver never receives it and the training UI never reacts. The fix is to subscribe to EVENT_OFFICERTRAINING_CLICK in place of the old id. I am swapping the id rather than adding a second subscription, because listening to both would risk handling the same click twice if the old id is still raised somewhere.

Two things still need checking. First, MainDriver's event-handling method has to branch on EVENT_OFFICERTRAINING_CLICK, not on the old id, or the subscription achieves nothing. Second, any matching RemoveListener call should use the same id. I also want to search for anything that still raises EVENT_TRAINOFFICER_CLICK. A test should raise EVENT_OFFICERTRAINING_CLICK and confirm that MainDriver handles it exactly once.